The code that rebuilds the PlusBulletin flags from the alert types carries needless noise. There is a redundant cast on the empty starting value and a throwaway local for each parsed bulletin. I'd like it tidied so it reads plainly, with exactly the same flags and alert list produced.

Right now the loop starts newBit as (PlusBulletin)0. For each alert whose name Enum.IsDefined says belongs to PlusBulletin, it parses the name into a local pbb and then ORs that local into newBit. Neither the cast nor the local adds anything. C# lets the literal 0 convert implicitly to any enum type, so writing newBit = 0 is legal and means the same. The parse result can be ORed in directly. This is purely a readability cleanup, like the similar tidy-ups going in elsewhere.

The behaviour has to stay identical. Undefined names are still skipped by the IsDefined guard, so Enum.Parse never sees an unknown name. An empty alert list still leaves newBit at zero. I'm leaving the rest of the loop and the comment about replacing Bulletins and SelectedAlerts together as they are. A test should check that a mix of defined and undefined alert names gives the same combined flags as before, and that no alerts gives the empty value.